The floor plan image import code does not build. The DPI-warning confirmation and the cleanup of the replaced image file use names that do not match the dialog result type and the file-deletion helper. The import must compile again with unchanged behaviour: OK continues, Cancel stops, and the old image is deleted only after a successful update.

The import asks the user to confirm when the new image's DPI falls within the warning range. It compares the dialog result against CustomDialogResults.Ok, but the result type probably spells the member OK, so that comparison does not compile. After a successful update, it deletes the previous image by calling DeleteFileAsync as if it were an extension method on the path. That helper is probably a plain static method on DomainUtilityFunctions that takes the path as an argument. I could add an Ok alias to the enum or turn the helper into an extension method, but both would change shared types for the sake of one caller. Fixing the call sites is smaller and keeps this file consistent with the other name corrections made across the project.

Behaviour must stay the same. OK continues the process and Cancel ends the change with false. The old file is removed only after the update succeeds, so a validation failure leaves the previous image on disk. The deletion stays a call that is not awaited, as it is now. Beyond checking that the project builds, a test should confirm both dialog outcomes and that the old file survives a failed update.